After a load template is chosen in the filters dialog, the form crashes when no saved search filter is currently set, because it tries to reload that filter by its id. It should skip the filter refresh in that case and leave the labels unchanged, rather than throwing.

Right now, whenever FrmFiltrosPlantillas.RespuestaPlantillaCarga is not null, the code opens a Model context, turns off proxy creation, and reloads the saved filter with FirstOrDefault on FiltrosDeBusqueda, comparing against filtroListado.FiltroId. The comment already says filtroListado must be set or reading FiltroId throws. Nothing enforces that, so with no filter selected the lambda dereferences null and the whole flow fails. If the id no longer exists, filtroListado becomes null and panelFiltrosDeBusqueda.Filtro gets null, which is a separate, already-accepted case.

I'll guard the using block with a null check on filtroListado, so the whole database refresh, including whatever follows in that block, is skipped when there's no filter. That matches the intent that without a filter the labels stay as they are. I'll drop the now-stale warning from the comment. Probably worth checking whether later code in that block needs to run even without a filter. A test should cover selecting a template with filtroListado null (no exception, labels untouched) and with a valid saved filter (still reloaded).